The character controller scripts use cryptic coroutine names. XOOay1 and XOOay2 flip the sprite to face left or right after a half-second delay. SKK1 applies the delayed skill-1 dash. Anyone reading or maintaining these scripts has to open each coroutine to learn what it does. These coroutines should have self-describing names, applied the same way across every character script, with no change in gameplay behaviour.

In Sasuk2, Update compares transform.position.x with plaa's x every frame. When the character is to the right of plaa it starts XOOay1, which waits 0.5 s and sets localScale to (-2.5, 2.6, 1). Otherwise it starts XOOay2, which sets (2.5, 2.6, 1). When skill 1 triggers outside sk3, the code sets sk1 and starts SKK1, which waits 0.3 s and then reads the facing sign from localScale. The names say nothing about this, and the same opaque names repeat in KakashiiPla, KakashiiEne, JiraiyayPla, JiraiyaaEne, SasukePlaa, SakuuraPla and probably more scripts. I am renaming them to TurnLeft, TurnRight and Skill1Effect. I am not merging the two turn coroutines into one parameterised helper, because the scale magnitudes differ per character (2.5/2.6 versus 3.2). A pure rename keeps each file's behaviour exact and the review trivial.

These are private methods started with the method-call form of StartCoroutine, not by string, so the compiler will catch any call site I miss. Still, I should search the project for string-based StartCoroutine("XOOay1") or StopCoroutine calls, and for animation events that name these methods. Any of those would fail silently. A test should confirm that the facing still flips after 0.5 s and that the dash still fires 0.3 s after skill 1 in the correct direction.